The licence status only says whether Premium is on. It cannot express that a paid plan or a running trial allows the tools, or report the trial's state, end date and days left. The page and access checks need these to show and enforce access correctly.

LicenceStatusInfo carries IsPremium, the older IsPro alias and an Edition string that defaults to "Free". Nothing in it separates "may use the tools" from "has Premium features". Those two now differ. A Standard plan and a trial both allow the tools but are not Premium, so reusing IsPremium for access would be wrong in both directions. I am adding HasAccess as its own init-only flag, with a doc comment saying it covers a paid plan or a running trial.

For the trial I am adding TrialState, TrialEndsUtc and TrialDaysLeft. TrialState is a string rather than an enum, probably because this object goes to the page as plain data. Its values are "none", "provisional", "active" and "ended", and it defaults to "none" so any status built without trial data reads correctly. TrialEndsUtc is nullable because there is no end date when no trial exists.

The licensing service still needs to fill in these fields, and the access gate needs to read HasAccess. Tests should pin down two points. A fresh install reports a provisional trial with 14 days left, an end date 14 days out, and HasAccess true while IsPremium stays false. Just past that end date, the status reports "ended" with HasAccess false.